When the XLS report is generated for a period with no tenders, the service answers with a "Nessun…" message and no file is downloaded. The Publish button still becomes enabled, so users can try to publish a report that does not exist. Publish should be available only when a report was actually produced.

Today the XLS creation handler calls the service, and it runs get_xls() only when resp does not contain "Nessun". After showing the reply in a MessageBox, it unconditionally enables both btnPubblica and btnPDFAnac. The comment even says that both buttons are enabled either way. So after an empty period, Publish is live with no fresh file behind it. Viewing can stay enabled, because the report button just opens whatever workbook is there. Publishing is the action that needs a real, just-generated file.

The smallest fix reuses the same test that gates the download. I will set btnPubblica.Enabled to !resp.Contains("Nessun") and leave btnPDFAnac.Enabled = true. That keeps the two conditions in sync, and I will update the comment to say that only a real reply has something to publish. A test should choose a date range with no tenders, answer the prompts, check that the last message starts with "Nessun", and assert that btnPubblica is disabled.